Several validators in the parameter-block validation code check fields with raw pointer offsets and magic numbers instead of calling the predicates that already exist for those structures. These cover the global-IP classifier check, the VLAN CSPEC check, the low-power-mode enable bit, the tonemask notching section, peer node entries and aggregation settings. The duplicated logic is hard to read and can drift from the canonical checks. I want each validator to rely on the shared per-structure checks, with exactly the same accept and reject results as today.

Several validators repeat field-level rules inline. IsClassifierPriorityMapValid decides whether a classifier is the global-IP kind by reading the first uint and accepting 226, or 227 when the ushort at offset 8 equals 57736. The CSPEC switch handles case 34 by requiring the ushort at offset 76 to be 2. IsLowPowerModeConfigurationValid masks the low nibble of the first byte. IsParameterBlockValid checks the section at 2572 by requiring its uint to be at most 17 and the pointer to be 4-byte aligned. The peer-node loop and the header entry at offset 1 reject a node byte of 0 or 0xFF, or a set low bit in the following byte. The connection validator ends by requiring the byte at 1860 to be at most 8.

Each of these rules belongs to one structure: a classifier object, a VLAN CSPEC, a low-power configuration, a tonemask notching section, a peer node, and aggregation settings. When a rule is written inline at the call site, the offsets and constants are hard to read. The rule can also drift from whatever the structure's own predicate says. I plan to route each site through the matching helper, namely IsClassifierGlobalIp, IsVlanCspecValid, IsLowPowerModeEnabled, IsTonemaskNotchingParamSectValid, IsPeerNodeValid, and IsAggregationSettingsValid with GetAggregationSettingsPointer. That way there is one definition per rule. No other file changes, so these helpers must already be defined elsewhere in the Module partial class. Before switching I still need to read each one and confirm its semantics match the inline code exactly.

The risky spots are specific. IsTonemaskNotchingParamSectValid has to include both the value bound of 17 and the alignment test. If it only checks the value, the refactor quietly loosens validation. IsPeerNodeValid must treat its pointer as the node byte followed by the flags byte. That fits both call sites: the header entry at @this+1 with flags at +2, and the loop pointer ptr with flags at ptr+1. IsClassifierGlobalIp must read the ushort 8 bytes past the classifier pointer, which I pass as ptr (already @this+4), not @this. IsLowPowerModeEnabled must return the masked nibble or something equivalent, since the call site compares it against 0. GetAggregationSettingsPointer must resolve to @this+1860, and IsAggregationSettingsValid must keep the `<= 8` bound.

I prefer calling the helpers over adding named constants for the offsets and magic values. Named constants would still leave the rule duplicated at every caller. In the classifier priority map, `flag` is still computed before IsClassifierValid runs, exactly as now. I keep that order even though the helper reads the object before it has been validated, because changing the order isn't part of this cleanup.

Nothing else should change. The loop stride, the count handling and the other conditions in IsParameterBlockValid stay as they are. Only the tonemask subexpression collapses into one call, and the local `ptr` variable there goes away.

Tests should pin behavior at the boundaries for each site:
- Classifier: 226 accepted as global-IP; 227 with 57736 accepted; 227 with another value rejected; some other type rejected.
- VLAN CSPEC: the value 2 accepted; any other value rejected.
- Low power: a zero low nibble skips the range check. A nonzero high nibble with a zero low nibble stays skipped. With a nonzero nibble, the byte at offset 1 is enforced from 1 to 100.
- Tonemask: 17 accepted; 18 rejected.
- Peer node: node values 0 and 255 rejected; a set flag bit rejected, both in the header and in looped entries.
- Aggregation: 8 accepted; 9 rejected.